The project's file readers and writers no longer build, because the helpers that encrypt and decrypt stored passwords (EncryptIntString, DecryptIntString, EncryptString, DecryptString) have moved from Common.Tools into a Tools class inside that namespace. The save and load code needs to reach them again. What is written to and read from files must stay exactly as it is now.

In this reader/writer, the user-data save path writes each user's password as a PASS line encrypted with Common.Tools.EncryptIntString. The matching load path decrypts it with Common.Tools.DecryptIntString inside a try/catch. The helpers now live in a Tools class within the Common.Tools namespace, so both calls fail to resolve. The fix is to qualify them as Common.Tools.Tools.EncryptIntString and Common.Tools.Tools.DecryptIntString. Arguments, the PASS keyword and the catch fallback stay untouched, so the on-disk format does not change.

Another option is a using alias such as Tools = BRARINIA.ZENRELIA.Common.Tools.Tools, which one of the sibling files uses. I am keeping full qualification here because it is only two call sites, and a bare Tools alias could probably clash with other names in this namespace. The sibling reader/writers need the same retargeting, including the EncryptString/DecryptString calls that take a key. Any other caller in the project still needs a check. A test should round-trip a user password through save and load and assert that the value matches. It should also read a previously written file and confirm it decrypts the same way.